Three camera loops in this control read frames from the shared VideoCapture in the same way. One updates the preview, one runs DetectFaceAndMuster, and one encodes PNGs. Each takes the capture lock, checks disposal, grabs and retrieves a frame, and mirrors it when the front camera is in use. Because that sequence is written out three times, any fix to the locking or mirroring rule has to be made three times, and the copies can drift apart. I want a single place that defines how a frame is obtained. Each loop's behaviour must stay exactly as it is today.

Today each of the three loops holds its own copy of the same block. It declares a Mat, and under _captureLock it returns if videoCapture.IsDisposed is true or Grab() fails. Otherwise it calls RetrieveMat() and releases the lock. Outside the lock it flips the frame horizontally with Cv2.Flip and FlipMode.Y when _isRearCamera is false. It then wraps the frame in a using block. The only differences between the copies are the variable names (frameMat versus frameMatIgnored) and what each loop does with the frame afterwards. The duplication is the whole problem: no copy is wrong, but they all have to be kept identical.

I plan to pull the lock, grab, retrieve and flip into a private helper that takes the VideoCapture and returns the Mat, or null when the capture is disposed or Grab fails. Each caller then returns on null, which is what the early return inside the lock does now. I considered returning a bool and handing the Mat back through an out parameter, and I also considered a helper that covers only the locked part and leaves the flip to each caller. A nullable return fits the existing "return and stop" pattern with less ceremony. Keeping the flip inside the helper is the point of the exercise, since the mirroring rule is the piece most likely to drift.

The ordering has to be preserved. The flip currently happens after the lock is released, so only the disposal check, Grab and RetrieveMat run under _captureLock. The helper should keep that, so that a loop flipping its frame does not hold up another loop's grab. _isRearCamera is read at the same point it is read now, just after retrieval. A camera switch in the middle of a frame therefore behaves the same as before. Each caller still owns the returned Mat and disposes it through its existing using, so there is no change in ownership. The comment explaining the mirroring should move onto the helper so it survives the move.

Nothing outside these three loops needs to change. A test should check that a disposed capture or a failed Grab makes each loop exit without touching a frame. It should also check that front-camera frames come out mirrored and rear-camera frames come out untouched. That probably needs a capture source that can be faked or a small fixture image.